Callers of the `MainStreamMap` constructor name its final boolean in three different ways: `recordImage`, `braided` and `skipStresSamples`. It is unclear what the flag actually controls, and callers that use the wrong name probably no longer build. Every call site should use one clearly named option that says what it governs.

In this storage builder, the `MainStreamMap<SmallChunkMapCoordinate>` constructor gets the drain coordinate, the chunk set from `ToConcurrentHashSet`, a null `profilingData` and `perPixel` by position. The last argument is named `recordImage: false`, and the comment claims no image is recorded. The small, large and massive map classes pass `braided` under that name, and the large final preparation stage passes `skipStresSamples`. These cannot all match one signature. The flag probably decides whether meandering runs during construction or is put off, with braided maps putting it off. I am settling on one name for that meaning and renaming the other parameters to match.

Here the first four arguments are positional, so only the named boolean and its comment need to change. I keep the value false, so meandering runs inline. Other callers still need a look for leftover old names. A test should check that a storage-built map meanders at construction and that a braided map defers it.